When a row's fourth correct box completes it, the row-cleared effects (saw animation, a later row clear, progress counter increase) can fire again if another box in a different row is answered in the short moment before the row is cleared. This overcounts progress and can misplace the saw. A completed row should trigger its effects exactly once.

Right now every call runs all three completion checks, contlinea1==4, contlinea2==4 and contlinea3==4, no matter which row the box belongs to. A counter stays at 4 until Desactivarlineas clears it 0.3 s later. So if a correct box in row 2 is registered during that window after row 1 was finished, row 1's block runs again: another Invoke of Desactivarlineas, AnimSierra reactivated, and ContGeneral bumped a second time. For rows 2 and 3 it is worse, because each repeat also moves the saw down by another unit. The fix is to gate each check on obj, which is probably the same value the switch above uses to choose which counter to increment, so only the row of the box that was just counted can complete.

I could instead reset the counter at the moment the row completes. But the code documents that it stays at 4 until the clear, and other logic probably depends on that, so I keep the timing as it is. What still needs a look is whether obj is really the row index (1–3) in every caller. A test should finish row 1 and then score a box in row 2 within 0.3 s, and check that ContGeneral goes up by only one and the saw does not move again.